In the floor export tests, four tests each repeat the same two-line setup. One line writes the points as scan.las with a start time of 1000 and 20 seconds spread across the points. The other writes the walk as scan_traj.txt with a start of 999.9 and a step of 0.0051. If the scan's timing or the trajectory ever changes, all four copies have to be edited in step, and it is easy to miss one. I want that setup to live in a single place in the test class, so every test builds its scan the same way. Test behaviour must not change.

Today ExtractFloors_TwoStoreysGiveTwoFloorsInTheFloorFile, the FloorCentreFinder test, the slice-offset test and the tiff output test all start the same way. Each one calls TestClouds.Write on folder.File("scan.las") with the points, 1000 and 20.0 / points.Count. Then each one calls TestClouds.WriteTrajectory on folder.File("scan_traj.txt") with Walk(), 999.9 and 0.0051. The only thing that differs between them is the point list. The slice-offset test filters TwoStoreys and adds dense floor blocks, and the rest use TwoStoreys as is.

The problem is duplication. The numbers only make sense together. Walk() produces 4000 poses, so the 0.0051 step roughly covers the 20 seconds over which the points are timestamped, and the 999.9 start comes just before the cloud's 1000 start. Four independent copies could quietly drift apart.

I'll add a private static helper in the test class. It takes the TestFolder and the point list and returns a named tuple of the cloud path and the trajectory path. Each test then deconstructs it into cloud and trajectory, so the code after it stays untouched. I'm passing the points in instead of building them inside the helper, because the slice-offset test needs its own list. Splitting it into two helpers, one for the cloud and one for the trajectory, would not give the single place I want for the timing that pairs them. The file names stay the same, and the folder is passed in so each test still writes into its own temporary folder. A short doc comment should say that the points go to scan.las spread over 20 seconds and that the walk becomes the trajectory.

One subtlety is that 20.0 / points.Count is now computed inside the helper from the list it receives. The list is the same one each test built before, so the spacing doesn't change. I expect TestClouds.Write and WriteTrajectory to return the path strings that the old code stored in `var`. The tuple element types need to match those return types, and that still needs a quick check. Nothing outside this file has to change.

There is no new behaviour to test. The four existing tests are the check: they must still pass unchanged after the refactor. That shows the helper writes the same files with the same timestamps as before.